When a store's wish-list check fails, the basket view model can crash on a missing response body. Removing an item from the basket ignores any error the server reports and overwrites the basket with whatever comes back. Failures should show a message and leave the current basket as it is.

The store check reads `wishResponse.Data.ResponseValue` with no guard. A failed call with no data therefore throws instead of skipping the "Did you know...?" prompt. I add a null check on `Data` first.

In the remove path, the code closes the screen only when `cart` itself is null. Otherwise it calls `UpdateBasket(cart.Data)` unconditionally, even if the response carries an error or `Data` is null. I keep the close-on-null behaviour. After that, I run the response through `DisplayMessageIfError` with `Strings.RemoveProductFromBasketError` and pass `cart.Data == null` as the error flag. I then do the same for `cart.Data`, which is probably the basket's own status, and update only when neither reports an error. Because of the short-circuit, `cart.Data` is never touched when it is null.

This depends on the shared message helper. It now shows a general message when there is no error text, and it treats `Unauthorised` as an error, so an empty error string no longer hides the dialog unless the status is `Warning`. Tests should cover three cases: a null `Data`, an error status with no text, and a successful removal that still updates the basket.